Loading theme configuration is fragile. When fetching the configuration from the repository fails, for example because the server cannot be reached, the local file is never read. The failure is either lost without a trace or breaks the load. The local copy should still be used, and every failure should be logged. Separately, the check for whether the theme order was modified can compare the cached list with itself. It then reports "unchanged" even when the given file differs. The check should really compare against that file's contents.

Both read paths call GetFileFromRepository before opening the local file, with nothing around the call. The first uses no filename and the other uses filenameIn under _lockTheme. If the fetch throws, control jumps past reading the local file. In the named-file read, the exception lands in an outer catch (Exception) that has an empty body, so the error disappears and the method probably returns the fallback for a null themesConfigModelReturn. The default read's path may propagate the exception further; I still need to check that.

I'll wrap each repository fetch in its own try/catch that calls Logger.LogError and then carries on to the local file. That way a server version still overwrites the local one when the fetch succeeds, and a failure falls back to the local copy. I won't widen the outer catch, because that still skips reading the local file. The outer catch should still log, though, so I'll capture the exception there too. If the local file is also missing or unreadable, the existing null fallback still applies.

In IsThemesOrderModified, the existing comment admits that Read() and Read(fileName) share the cache. The second call only loads fileName when the cache is empty, so both lists can be the same instance. I'll pass true to the two-argument Read so the second read loads from fileName. I need to confirm that this boolean is the one that bypasses the cache for this purpose. I'll also update the comment to match.

Tests should pin down three things. Read still returns the local contents and logs when the repository fetch throws. An error in the outer path is logged. IsThemesOrderModified detects a reordered file even when the cache is already populated.